The shared room-grouping and question-section enumerations have had their members renamed: for example, the half bath, bedroom, dining, utility, entry, hallway and greenhouse grouping types, and the structure type, quality, purpose, foundation, roof-feature and interior-option question sections. This XV estimation file still refers to the old member names, so it no longer builds. It also carries a few `using` directives it does not need. The file should compile against the renamed enums and behave exactly as before: the same room labels, the same exterior-type checks, and the same question sections read and written.

This file leans heavily on two enums. The room-naming switch maps `GroupingType` values to display strings such as "Bathroom (half)", "Dining Room", "Entry/Foyer" and "Hallway". Two places test whether a grouping is an exterior-style type: one is an `if` chain and the other is a fall-through `case` list covering Attached, BaseMent, Exterior, GreenHouse, Porch, PoolArea and Sunroom. Each get/put helper calls `GetQuestions` with `(int)ResQuestSection.X`, then builds a filter from `xvDataQuestSectTags[(int)ResQuestSection.X]`. The helpers cover percent structure type, structure type, quality and purpose descriptions, foundation construction and wall material, foundation, roof and interior options, and the clear routine. The put variants also pass that section to `PutQuestionSectionEdited`, and the roof-feature, foundation-option and interior-option ones also pass it to `PutTagEditedForQuestionSection`.

The cause is only a naming change in those enums. Several old names no longer resolve: `HalfBath`, `ThreeQtrBath`, `Bedroom`, `DiningRoom`, `Utility`, `Entranceway`, `Hallway` and `GreenHouse` on the grouping side, and `STRUCT_TYPES`, `QUALITES`, `STRUCT_PURPOSES`, `FOUND_CONSTR_TYPES`, `FOUND_WALL_MATERIALS`, `FOUN_OPTIONS`, `ROOF_FEATURES` and `INTER_OPTIONS` on the section side. The matching names are `BathHalf`, `Bath3Q`, `Bed`, `Dining`, `Util`, `Entry`, `Hall`, `Greenhouse`, `Profile`, `Quality`, `Purpose`, `Foundation`, `FoundationMaterial`, `FoundationOptions`, `RoofFeatures` and `InteriorOptions`. Sibling files in the XV namespace are being moved to the same names (for example `Quality`, `Foundation`, `Fireplaces`, `ScreenedLanai`), so I am following that pattern.

I am renaming references, not adding aliases or a translation layer. An alias layer would keep two vocabularies alive and hide future drift. Going through integer literals would lose the intent that the current casts carry. Members such as `QtrBath`, `Laundry`, `Nook`, `Attached`, `BaseMent`, `Exterior`, `Porch`, `PoolArea` and `Sunroom` keep their names, so I leave them alone. I am also not touching the display strings. Any question about how `QtrBath` and the three-quarter member are labelled is a separate matter from this rename, and I do not want to mix a behaviour change into it.

The real risk is numeric, not textual. `xvDataQuestSectTags` is indexed by the integer value of `ResQuestSection`, and edited-state is keyed by that same integer. The renames only stay behaviour-preserving if each new member has the same value as the old one. This matters most for `STRUCT_TYPES` becoming `Profile`, where the name no longer says "structure type". I need to confirm in the enum definition that `Profile`, `Foundation` and `FoundationMaterial` sit where the old members did. A sibling file's comments (//63, //64) suggest the foundation ones do, but I still need to check. Saved projects store answers under section tags, so a shifted value would quietly read or write the wrong section instead of failing.

I am also dropping `Core.Interface.ITables.Estimation`, `Ixrerio.Busi.Contact` and `Ixrerio.Busi.Tables`. They are probably unused here. The build will confirm that, and it will also show whether any of them was bringing in a conflicting type name. Other callers in the project that use the old enum names also need the same treatment. The compiler will list them.

A test should fix the integer value of each renamed `ResQuestSection` member used here, and should round-trip a value through `PutPercentStructType`/`GetPercentStructType`, `PutRoofFeatureValue`/`GetRoofFeatureValue` and `PutFoundationOptionValue`/`GetFoundationOptionValue` to check that the same section tags are hit. It should also confirm that the room-name switch returns the same strings as today for `BathHalf`, `Bed`, `Dining`, `Util`, `Entry` and `Hall`, and that `Greenhouse` is still treated as exterior-style in both checks.